Data provider and cache descriptions across the codebase are registered with a mix of object scopes: Global, AppDomain, Client and Singleton. This inconsistency makes cache lifetime hard to reason about. Every provider and cache, including the mail-sending settings provider, should use one uniform application-level scope.

In ParametrageEnvoiMailDataProvider, both the provider's Description and the _parametrageMailCacheDescription cache are built with ComponentModel.ObjectScope.Global. Other providers mix Global, AppDomain, Client and Singleton in the same way. MessageSignatureDataProvider even pairs a Global provider with an AppDomain cache. I want every description, provider and cache alike, on ObjectScope.Application. That way each provider's lifetime matches its cache's, and they are all governed the same way.

I could pick a different scope per provider to keep its current lifetime exactly. But the aim is a single scope, so I change the constructor argument in place and leave the declarations and cache accessors alone. Some comments still say "global scope", for example on ClasseMetierDataProvider and the DefinitionSimplifie cache. Those probably need rewording, and I need to check that any code relying on Global or Singleton semantics still works with Application. A test should show that the provider and its cache resolve under the application scope, and that cached entries survive across uses within one application until the cache is cleared.